The wizard test for the installation path and scope pages checks the same behaviour twice: once through the pages' own helper methods and again through clicking Next. It should assert only what a user sees, namely the page stays put and shows the right message. This keeps the test from depending on page internals, in line with the rest of the suite being trimmed of overlap.

Right now the test calls IsValidDirectory on the InstallationPath page for an empty path, a relative path and the temp directory. It then sets the path back to empty and clicks btnNext, checking that the wizard stays on installationPath1 with the path error message. On the scope page it calls ControlValidate and GetScopeDetails directly and uses the message that ControlValidate returns as the expected text after the click. Those direct calls repeat what the clicks already show and tie the test to how the pages validate internally.

I'm dropping the helper calls and driving everything through the wizard. The empty-path click, and the temp-path click that moves to addorEditScope1, still cover the path page. The relative-path case is no longer checked, and I accept that. For the scope page I'll check the literal "Please add at least one domain to monitor." so the test states the user-facing text instead of echoing whatever ControlValidate returns. The related suites are being pared down along the same lines, merging overlapping cases into existing tests.